Several local variables in the world generator have names that describe something else. Coal's strata list is called an iron list. The tunnel thickness bounds are named as height and depth. The lake counter carries a leftover "rolling" prefix. The spawner scan bounds are named after sky and magma even though the scan runs from just below the surface to five rows above the bottom. The strata spiking noise is called a "type B queue". These names mislead anyone who reads or tunes generation. I want each renamed to say what it actually holds, with generated worlds staying the same.

In the world generator, several local names describe the wrong thing. The coal vein call builds its strata weight table in a variable named ironStrata1 and passes it only to the CoalOre call. Iron has its own inline table a few lines further down. So anyone adjusting coal spread would first look for iron and be misled. In the tunnel carver, the bounds that clamp thickness are called minHeight and maxDepth. Their comments and the clamp say they are tunnel thickness limits of 1 and 10. The lake pass counts successful TryPlaceLake calls in rollingLakesCarved. Nothing about it is rolling: it is just the number of lakes carved, and the zero check uses it to trigger the flat-terrain fallback.

The spawner placement pass is the worst case. magmaStartY is _worldHeight - 5, and the comment right above it says the scan ends there no matter what the lava map holds. skyStartY is surfaceY + 4, which is below the surface and not in the sky. These two values form the half-open range of the row loop. They also form the denominator of depthNormal, which picks the spawner quarter. The names suggest the scan is tied to sky and magma layers, and it is not. Last, typeBQueueNormal is one low-frequency Noise1D sample per column. It gates the 1.68 multiplier in the strata weighting, and "queue" says nothing about that role.

I'll rename each of these to say what it is and leave the logic alone. The new names are coalStrata, minThickness and maxThickness, lakesCarved, scanStartY and scanEndY, and spikingRuleNoise. I also considered making these into constants or fields, or pulling the scan bounds into a helper. That would change structure beyond what is needed. Renames within each method are easy to check and leave the generated worlds unchanged. The comments that named the old identifiers, such as the thickness clamp comment, need to be updated with them. The comments that already explain the behaviour in plain words can stay.

I need to be careful that every use is renamed and nothing else is touched. That means the clamp call, the for-loop bounds, the continue guard (scanEndY <= scanStartY), and both terms of the depthNormal expression. The order of arguments and the comparisons must not move. Every oreRandom and lakeRandom draw must still happen in the same order, so seeded output stays identical. I should also check that no new name clashes with another local in the same method. maxDepth, for instance, appears as a word in the lake comment, but I should still confirm there is no variable by that name where I introduce the new ones.

The same kind of cleanup is happening in two other places. In the mesh code, halfPixelInAtlas is really a fixed 0.001 UV inset, not half a pixel. In the PNG export, chunkWidthPlusFilter is really the row stride, width times 3 plus the filter byte. Those are separate renames and do not interact with this file.

Since nothing should change in behaviour, the useful test is a determinism check. Generate a world from a fixed seed and compare front and back layer blocks against a snapshot taken before the rename. That covers ore placement, tunnel shapes, lake carving and fallback, spawner choice by depth quarter, and strata weighting. A clean build is the other check, because it proves no old identifier is still referenced.